The commit diff view numbers lines wrongly and loses content. Every file's line counters start at zero, so any change below the top of a file is labelled with the wrong left and right line numbers. Changed lines whose text begins like a file header, for example a removed "-- rule" or an added "++ rule", are dropped silently. Binary files, renames and mode-only changes don't show up in the list at all. Also, when a repository is found but fails to open, the one already open gets closed anyway. The diff should show every changed file with correct numbers, and a failed open should leave the current repository usable.

Today the diff loop walks each file's patch text and skips any line starting with "@@", "---", "+++", "diff", "new file mode", "deleted file mode" or "index". It then counts removed, added and context lines from counters that start at zero. That gives two problems. First, the "@@ -a,b +c,d @@" headers are thrown away, and they are the only place the real starting line numbers live. A second section in the file, or one far from line 1, gets numbers counted on from zero rather than from its header. Second, the prefix filter runs on content lines too. A removed line whose text starts with "--" shows up as "---", and an added "++" line shows up as "+++". Both are skipped as headers.

My plan is to treat "@@" as the real boundary. When I see one, I split it on spaces, take the number after the leading '-' or '+' from the second and third pieces (ignoring anything after a comma), and set oldLine and newLine to one less than those numbers, so the first increment lands on the right line. I'll parse with the invariant culture. A flag records whether I'm inside a section yet. Everything before the first "@@" is header material: diff, index, mode, rename and binary notices, plus the ---/+++ lines. I drop all of it without keeping a list of prefixes, which is fragile and can never cover every header git emits. Inside a section I also skip "\ No newline at end of file", which isn't content. Under the old code it was probably kept as a context line and bumped both counters. The rest of the counting stays as it is, and the comment on the fallback branch needs trimming to match.

A file whose patch holds only header lines, like a binary file, a rename or a mode change, used to be dropped by the Lines.Count > 0 check. I'll add every file's hunk unconditionally, so such a file appears in the list with no lines. Empty patch text still skips the file through the existing early continue, and I'm leaving that alone. Whether LibGit2Sharp gives a binary file empty patch text or a header-only patch still needs a look. The test tells me which case is actually hit.

Separately, Open disposes _repo before constructing the new Repository. If the constructor throws, for instance on an unsupported repositoryformatversion, the catch returns false but the old repository is already gone. I'll construct into a local first, then dispose the old one and assign.

Tests should pin these down. For Open: init a repo, set core.repositoryformatversion to 99, check that Open returns false, that WorkDir is unchanged, and that branches still list. For the diff: a root commit containing a binary file appears with empty Lines, alongside the text file. A change at the end of an eleven-line file replaces "-- rule" with "++ rule". That should yield context lines 8–10 numbered from the header, then the removed and added rule lines at 11.